The facility-use storage window sends its homebase action under the old action enum's FACILITY_RETURN value. That name says "return", not "use". The homebase windows are moving to a single action-type list that matches the protocol. This window should send the action that means using a facility, so the server treats the request correctly.

Right now GVWndHomebaseFacilityUseStorage builds an S_SEND_HOMEBASE_ACTION_DATA with ACTION_TYPE set to (int)E_HOMEBASE_ACTION.FACILITY_RETURN. It then picks a sub type from m_eFacilityType, starting from E_HOMEBASE_ACTION_SUB_TYPE.INVALID. The other homebase windows are switching to E_HOMEBASE_ACTION_TYPE: BUILD_A becomes SET_UP, and INSTANT_FINISH becomes EXTENSION_INSTANT_FINISH. This call site has to follow, or it keeps using the old enum. I map it to USE_FACILITY rather than looking for a "return" counterpart, because the window's job is using a facility and the server replies through the HOMEBASE_ACTION callback either way.

I won't keep the old enum next to the new one for this one call. Two lists with possibly different numeric values would make the wire value ambiguous. The sub type switch stays as it is. I still need to find every remaining E_HOMEBASE_ACTION reference, and every facility-type NONE that is becoming INVALID, in the files I haven't touched yet. A test should check that the sent ACTION_TYPE equals the server's use-facility code and that each facility type still produces its sub type.